Reading the Windows property names from an MP3 gives the wrong bitrate, and probably the wrong length, for files that LAME or ffmpeg wrote at a constant bitrate. Those encoders put an "Info" frame first, and that frame holds no sound. The reported bitrate ends up being that frame's, which need not be the stream's. Our tone.mp3 is 32 kbps but carries an "Info" frame at 56. System.Audio.EncodingBitrate and System.Media.Duration should report the real stream's bitrate and length, so they agree with what Windows and other players show.

Right now ReadNamed takes AudioBitrate and Duration straight from file.Properties, which TagLib# builds from the first MPEG frame header. TagLib# only treats a "Xing" tag at the Xing offset as the VBR/info header. An "Info" tag is what LAME and ffmpeg write for CBR streams, and TagLib# misses it. So it treats that silent first frame as sound and uses its bitrate for the whole stream. The duration is then worked out from the stream length at that wrong bitrate, so it is off too.

The fix I have in mind works inside ReadNamed. I keep bitrate and duration in local variables that start out as the TagLib values. Then I switch the file to read mode and take the first codec as a TagLib.Mpeg.AudioHeader. I use AudioHeader.Find to locate the next frame, one frame length after InvariantStartPosition. Then I seek to the Xing offset for the first frame's version and channel mode and read four bytes. If they are "Info", I give the next header the stream length minus the first frame, and I take its bitrate and duration instead. I prefer this to patching or wrapping TagLib's Properties because it stays local and only changes things when the "Info" marker is actually present. Files that are not MPEG make the pattern match fail. A missing second frame makes Find return false. In both cases the original values stand. Xing files are left alone too, because TagLib already handles them. Sample rate, channels and the other fields still come from p or tag unchanged. The switch just reads the new locals for the two affected names. I should check that Find and SetStreamLength are reachable the way I'm calling them.

The test on tone.mp3 should now ask for both names, plus one unknown name, and expect two results. It should pin the bitrate to exactly "32000" rather than a range. It should also check that the duration is about 1.07 seconds, within a small tolerance.